The 2D and 3D stereonet contours ignore the contour options and the legend. They always draw ten even levels from blue to red, filled and outlined, whatever the intervals, colour scheme or mode say. Both views should draw the options' levels in the legend key's colours, and fill and outline the levels as the mode asks, so that the picture matches its key.

Today ContourLevels in the 2D drawing takes the raw bin values and builds ten levels at max·i/11. It colours them with a fixed blue-to-red ramp, and Fill always passes drawLines and drawFill as true. The 3D scene is built from the same 2D levels, so it shares the mismatch. As a result, the lowest 3D level leaves the far side of the net clear. The cause is that the drawing never consults the contour entity's ContourLevels and ActiveContourOptions, which the legend uses. I could tune the ramp by hand, but it would still drift from the legend. So I will scale the values the way the legend does, with BIN_SCALING_VALUE for densities and as-is for quantitative data. I will take the options' levelValues and build the colour from the options' interpolator, with Transparent outside the bounds. I will also return fill and line flags from the mode. I keep "no levels while nothing is above zero" and leave NaN bins outside every level.

The 3D scene then draws only the filled levels as textures and adds the level outlines to Lines. Its test changes: the lowest level is now white over the whole net, so the far-side texel reads 255,255,255,255 rather than clear. The peak in the top level is still red. A 2D test should pin three things. The peak pixel must equal the key's top colour. After changing Intervals, the levels must equal the key's MinValues. Lines mode must leave the peak white.